After FromXml on SdtSDTImpresionPDERetorno, a header or Impresiones collection that is absent from the XML comes back as a freshly created empty object instead of null. The result should mirror the XML exactly, consistently with the other SDT types that share this FromXml pattern.

FromXml deserializes a temporary SdtSDTImpresionPDERetorno and then copies its Encabezado and Impresiones into this instance through the gxTpr_ properties. The gxTpr_ getters probably create the member lazily when the backing field is null, so reading them from the deserialized copy invents an empty header or collection whenever the element was missing. What we get is not what the XML said. The gxTpr_ setters may also carry side effects that a plain copy should not trigger; that still needs a look. Assigning the backing fields gxTv_SdtSDTImpresionPDERetorno_Encabezado and gxTv_SdtSDTImpresionPDERetorno_Impresiones directly keeps null as null and still shares the references rather than cloning them, as the existing comment says.

The same pattern exists in many sibling SDTs (Factura, PDE, CAE, sync and others). They all need the identical field-level copy, and any comment that promises lazy creation has to be reworded to say the member becomes null. A test should deserialize XML that omits Encabezado and check the field is null. It should also check that a member present in the XML is the same reference as the temporary copy's.